The CBCU tests check that a failing background worker delivers its exception to the caller. Nothing checks that a successful background parameter read delivers its list to the callback, or that this happens before the end action runs. A regression here could leave the UI with nothing or with stale data, and no test would catch it. Coverage for this is wanted.

The existing test in this class starts a worker that throws and checks that the outcome rethrows a FormatException whose message is "package.zip 62". The success path is not tested. I want a test where a CbcuPlugin.ParameterReadRunner returns a known List<Parameter> and is run through AsyncWorker<List<Parameter>>. The callback stores result.Result() and the end action sets a ManualResetEventSlim. Using the plugin's own delegate type, rather than a bare Func, keeps the test tied to how the plugin actually starts parameter reads. That needs imports for the CBCU Download, CBCU Threading and ZR32A Threading namespaces, plus System.Collections.Generic.

The assertions are that the end action fires within 5000 ms and that the received list is the same instance that was returned (Assert.Same, not only equal contents). That shows the value is passed through, not copied or replaced. Because received is checked only after ended is signalled, the test relies on the end action running after the callback has stored the result.